The device manager needs to support a second edition, Lorrifen, alongside Obnenex. The driver for the SC 5x/6x devices now lives in a namespace named Lantedor instead of one tied to the Obnenex brand. This file still points at the old namespace, so it must follow the move to keep building and working for both editions.

Today this file imports Obnenex.SA.ArcsDriver.Obnenex_SC_5x_6x and aliases its ArcsDriver as Sc56xArcsDriver, next to the CalmeBex driver aliased as OemArcsDriver. The SC 5x/6x driver is probably being moved to Obnenex.SA.ArcsDriver.Lantedor, because the program is gaining a DeviceManagerVersion choice between Obnenex and Lorrifen. A brand-specific namespace no longer fits a driver that both editions share. I update the using directive and the alias to point at Lantedor.

I keep the alias name Sc56xArcsDriver so that every use of it in this file stays untouched. That way the change here is only an import change, not a behaviour change. Renaming the alias would spread churn through the file for no gain.

Other files that reference the old namespace need the same update, and that still needs checking. A build is the main test here. A quick check should also confirm that both the Obnenex and Lorrifen editions still create the SC 5x/6x driver.